The desktop app no longer builds against the current Core library, so the CW zero-beat and NAVTEX features in the main window can't be used. The window still imports Core namespaces that don't exist and uses old names: the zero-beat check outcomes and the NAVTEX station's display name. The zero-beat flow also calls rig-retune steps that aren't defined. Please bring the main window in line with Core so it compiles. Zero-beat should still retune the rig by the measured correction, and should flip to the other side when the first try lands wrong. NAVTEX rows should still show the station letter with its site name.

The zero-beat handler calls `CwZeroBeat.Verify(pitch, heard, rx.Frequency, 15)` when `rx.LastAcquireFound` is true. Otherwise it falls back to `ZeroBeatCheck.Unverified`. It then branches on `WrongSide` and `Ok`. Core now calls those outcomes `Unknown` and `Confirmed`, so those references break, while `WrongSide` keeps its name. `NavtexRow` builds its Station text from `station.Name`. The NAVTEX station record now exposes `Site`, and the NAVTEX panel code is being moved to `known.Site` and `info.Site` at the same time. The using list also pulls in namespaces Core no longer has: Awd, Tones, App.Narrow, Power, Backup, Logging, Roster, Rig.Commander and Updates. Core.Log is the logging namespace that exists, so I import that one.

I'm only renaming things here, not changing behaviour. The fallback stays the "couldn't verify" outcome, so an acquire that found nothing never marks `_config.CwSideVerified`. The confirmed branch still sets that flag and reports `ZeroBeatDone`. For NAVTEX, area 0 or below still skips the lookup and shows the bare station letter. A found station still shows the letter, a space, and the site name.

The zero-beat flow also needs two small rig helpers, which it probably calls around the wrong-side branch where `err` comes from. One moves the dial by the correction: `Rig.SetFrequency(dialMHz + correctionHz / 1_000_000.0, false)`. The other puts the dial on the opposite side of the original frequency, as if the correction had the other sign: `dialMHz - correctionHz / 1_000_000.0`. I keep both tied to the original `dialMHz` rather than the already-retuned one. That way the flip lands at dial minus correction instead of stacking two shifts. Both pass through `SetFrequency`'s nullable error string, so `err ?? Strings.T("ZeroBeatSideFixed", ...)` still reports a rig failure in place of the success notice. The correction is in Hz and the dial in MHz, so the 1e6 division matters. I keep the existing `false` second argument and don't change what it means.

I still need to check that nothing left in this file needs a namespace I'm dropping. Other partial classes are being moved to `DigitalMode.Rtty`, `Navtex`, `SplitMode.None` and `Dominoex` at the same time, so the whole project should be rebuilt. Tests should pin down three things. The flip helper must give dial minus correction, and the retune helper dial plus correction, both converted from Hz. A `Confirmed` result must set `CwSideVerified`, and `Unknown` must not. `NavtexRow.Station` must show the letter plus site when the area is positive and the station is known, and the bare letter when the area is zero.